When I debug code that reads or builds these FdtFFH1ManagementSchema XML objects, I can't step into or break inside the property accessors, such as Version, TimeResolution and nodeId. The debugger jumps straight over them. I want these serialization properties to behave like normal code under the debugger, so I can inspect getters and setters while tracking down serialization problems.

Every public property on these schema classes carries DebuggerStepThrough alongside its XmlElement or XmlAttribute and DesignerSerializationVisibility attributes. That covers Version, TimeResolution and nodeId here, and the list, VCR and clock-sync properties in the sibling classes. The attribute tells the debugger to skip the accessor bodies, so breakpoints in them are ignored and stepping never lands there. That is the whole cause. The fix is to drop DebuggerStepThrough from each property and leave XmlElement/XmlAttribute (names, types, namespaces) and DesignerSerializationVisibility exactly as they are. Then XML shape and designer behaviour stay unchanged.

I could swap in DebuggerNonUserCode or DebuggerHidden, but those still hide the code from the user. The goal is plain debuggability, so removal is correct. The attribute order varies between properties, sometimes before the Xml attribute and sometimes last, so I have to handle each occurrence rather than assume one pattern. The same edit spans many files in this namespace. Afterwards the System.Diagnostics using may go unused in some files, and I still need to check that. Since serialization output must not change, a round-trip test on a sample document is worth having: serialize and deserialize an object with Version, TimeResolution and nodeId set, and confirm the element names and namespaces stay identical.